The FbxColor wrapper calls into native code through entry points with opaque names like bov, bos, bor and bou. Nobody reading the wrapper can tell which native operation Set, IsValid or Equals actually invokes. The request is to make those calls self-describing, in step with the same cleanup across the other wrappers, without changing behaviour.

Today FbxColor.Set(FbxColor) forwards both native pointers to Module1.bov. The two numeric Set overloads go to Module1.bos, and the three-component one passes an alpha of 1d. IsValid calls Module1.bor only when _Ref() is non-null and otherwise returns false. Equals casts with "as" and calls Module1.bou only when the cast succeeds. The names say nothing about the native function behind them. The same renaming is going on across the other wrappers: KFbxQuery_Ref, KString_Assign, KTime_Assign and the rest. So here I bind to KFbxColor_Set, KFbxColor_IsValid and KFbxColor_Equals and follow the Class_Method pattern they use.

Both Set shapes share the name KFbxColor_Set as overloads, which mirrors the native overloaded Set. That means the Module1 declarations need to keep the signatures distinct. Nothing else should move: the null guard in IsValid, the false result in Equals and the default alpha of 1d all stay. A test should pin down those three behaviours and check that Set(color) copies the components.